The SOAP checker exception works out its message text twice. One switch produces the text passed up as the base exception message. A second, hand-copied switch in SetMessage fills the Message property. Today the two match, but any new result value or changed resource key has to be edited in both places. If someone misses one, the exception reports different text depending on which message a caller reads. I want one place that decides which resource string each SoapProcessCheckerResult maps to, so both messages always agree. The explanatory notes on the special cases should stay with that single mapping.

The class already has ResolveMessage, which takes the result and the resource manager and returns a string for each SoapProcessCheckerResult. Ok gives an empty string. NotOk, SessionNotFound, ProcessStillRun, DataMissing and RetryLimitReached each map to their own ERR_SOAP_CHECKER_* key. Everything else falls through to ERR_SOAP_CHECKER_CONF. SetMessage repeats the same switch and assigns each branch to Message. The only difference is that its copy carries the comments: ProcessStillRun uses the timeout text because polling stopped while the process was still running, and DummyChecker shares the configuration message through the default branch. The constructor calls SetMessage after assigning result and manager.

Both switches currently agree key for key, so nothing is broken yet. The risk is drift. The two switches are parallel copies with nothing tying them together. The fix is to make SetMessage set Message from ResolveMessage(result, manager). The two comments then move into ResolveMessage, next to the cases they explain.

I could instead make the Message property read straight from the base message, or drop the property entirely. Either option changes how the property is declared and how callers see it, which is more than this needs. Keeping SetMessage and its call site leaves the constructor order and the property's shape as they are, and only removes the duplicate. ResolveMessage is probably static, since it takes its inputs as parameters, and passing the fields in works either way.

On edge cases, Ok must still produce an empty string rather than a lookup. DummyChecker and any unlisted value must still get ERR_SOAP_CHECKER_CONF. With a null manager, every result except Ok still dereferences the manager during resolution, just as the old switch did, so the behaviour is unchanged. The constructor comment about ordering should now just say that the fields must be assigned first and that the property gets the same text as the base message. A test should cover every enum value, including DummyChecker and Ok, and check that Message equals the base exception message and the expected resource string.